Generated SDMX classes, such as the query AttributeType, mark themselves with the element-type kind Class in XmlObjectInfo. Related structure and message classes are being relabelled as Element. This type should be labelled the same way so the runtime treats every generated type consistently.

Right now AttributeType in the query namespace has the XmlObjectInfo attribute with XmlElementGroupType.Sequence, XmlElementType.Class, the name "AttributeType", the query v2_0 namespace and the flags true, false. Across the codebase the same kind of metadata is being moved from XmlElementType.Class to XmlElementType.Element. That covers class-level XmlObjectInfo on GenericMetadata, DataflowType and HierarchyType, and also the per-property ElementInfoSeqCls* attributes. If this class stays on Class, the runtime probably handles it differently from its siblings when it reads or writes it. That is the inconsistency I want to remove.

The fix is to change only the element-type argument to Element. The group type, the name, the namespace and the two booleans stay as they are. I shouldn't touch TargetNamespaceURI. Property attributes inside this class that still say Class need a look, and so do the other generated classes. A round-trip serialisation test on an AttributeType instance should confirm that the element name and namespace do not change.